Calling ChooseDevice with a video name that no device has, together with a known audio name, does not pick the audio device. That pair should select the sound input on its own and return true, as if the video name were none.

ChooseDevice's guard only returns false when neither name is a key of its list. An unknown video name next to a known audio name passes the guard. The rest of the method then overwrites both fields and, when a video name is given, probably takes the video branch. That branch probably looks up or stores a name that videoDevices does not hold, so the audio device is never sent to SelectCaptureDevices. I still need to check what that lookup does with a missing key.

I'll turn an unknown non-null video name into null at the top of the method. The guard and branches after it stay as they are and treat it as no video. I prefer this to reworking the guard or the branch selection. It also keeps the bogus name out of the stored video field. Other cases keep their current results. An unknown video name with a null audio name still returns false without changing anything. Unknown names on both sides also still return false. A known video name is untouched, so the video branch runs as before.

The doc comment should say that an unknown video name counts as none beside a known audio name. A test should assert that ChooseDevice("Gone", "Mic") returns true and that HasDeviceController then becomes false, since a sound input has no transport.